Exiting Direct Access is out of step with how Direct Access is entered and with the current device interfaces. Entry now runs through the session's start and stop operations and the online view's configuration manager. Exit still calls the session's resume-activities operation and the online view's ADI value command for cache invalidation and polling. It also releases the communication lock and reports the exit event under the node's NodeId rather than the device's system identity. The result can be a device left locked or clients receiving an event they cannot match. Exit should mirror entry exactly.

Today ExitDirectAccessActivity runs its steps in a fixed order. It unlocks the device node for the caller, then releases the remote communication lock through communicationLockingManager with a LockingManagerSpecifier built from deviceNode.NodeId. When specifier.InvalidateCache is set, it invalidates the parameter cache through onlineViewNode.AdiValueCommand, then resumes polling through the same object. It ends the session's direct access mode with Session.BeginResumeActivities and EndResumeActivities. Last, it reports an ExitDirectAccessEvent keyed by deviceNode.NodeId. Failures of the unlock, resume polling and session steps are logged, the cache invalidation result is not checked, and the remaining steps still run. The notification is sent even if an earlier step failed.

The entry side now calls Session.BeginStart and EndStart, and on rollback Session.BeginStop and EndStop. Pausing and resuming polling on that side goes through viewNode.ConfigurationManager instead of a polling service. Exit should use the same pieces so that entry and exit are symmetric. I'll move cache invalidation and resume polling to onlineViewNode.ConfigurationManager. The final session step becomes BeginStop and EndStop, since Stop is what undoes Start. I'm keeping the variable names as they are, so only the calls change. Because the entry rollback already treats Stop as "exit direct access", using it here is consistent rather than a new interpretation.

The identity used for the communication lock and the event is the subtle part. The lock is held on the device, and the comment says so. I'll key both the UnLock specifier and the ExitDirectAccessEvent on ((IAccessControlNode)deviceNode).SystemId. That is probably the identity the lock is taken under, and the one clients use to correlate direct access events. I still need to confirm that the code which acquires the communication lock uses SystemId too. If it does not, the unlock would silently miss. The cast assumes every device node reaching this activity implements IAccessControlNode. That is probably true, but worth checking, because a failed cast would throw instead of logging and continuing. I could add a SystemId member to the device node type instead, but the cast keeps this change local.

The specifier and result types for cache invalidation and polling have to come from the configuration interfaces, because that is what ConfigurationManager takes and returns. The information model specifiers namespace is probably already imported, and it may carry types with the same names. So I'll add using aliases that pin InvalidateParameterCacheSpecifier, ResumePollingSpecifier and ResumePollingResult to Velledex.CCS.Configuration.Interfaces. This follows the aliases the entry activity uses for PausePollingSpecifier and ResumePollingSpecifier. It avoids ambiguity without reshuffling the other imports.

Behaviour that stays as it is: cache invalidation runs only when InvalidateCache is true. Polling resumes before the session step, as the comment requires. A failed resume polling or a failed session stop is logged and does not stop the notification. The returned DirectAccessResult still reports success and echoes the node's NodeId, BrowseName, BrowsePath and TypeDefinition. The node in that result stays on NodeId, because it describes the address-space node, not the device. Other callers of the old ADI value command and session methods should be checked across the project, since the rename probably leaves some of them broken.

Tests should pin several things. UnLock must receive a specifier carrying the device's SystemId, not its NodeId. The reported ExitDirectAccessEvent must carry SystemId and the InvalidateCache flag. The configuration manager's invalidate call must happen only when the flag is set. Resume polling must run before Session Stop. When resume polling or Stop fails, a warning must be logged and the notification must still be sent.